The colour-shifting routine that derives a colour from `Normal` wraps each channel in explicit integer casts that add nothing and make the arithmetic harder to read. Tidy these expressions so the intent is obvious, while every channel value produced stays exactly the same.

Right now each of R, G and B is read from `Normal`, cast to int, increased by 170, reduced modulo 255 and cast back to byte before going into `Color.FromArgb`. In C#, adding a byte to an int literal already promotes the byte to int. That makes the inner `(int)` casts redundant: the sum can reach at most 425 without overflow either way. Dropping them gives the same int expression. The outer `(byte)` cast is still needed because the modulo result is an int, and it must stay.

I'm only removing noise here, not touching the arithmetic, so the constants and the modulus stay as they are. Alpha is still not carried over. A test should pin down the examples in the comment, 0 giving 170 and 100 giving 15, plus the opaque alpha. That shows the rewrite is purely cosmetic.